When looking for GDAL, the program stops at the first subfolder whose name contains "GDAL", even if that folder has no gdal_translate. It then reports GDAL as found while translation cannot run. It should keep looking until it finds a GDAL-named subfolder that really holds gdal_translate.

In the branch that scans Directory.GetDirectories(dirn), only the first subfolder whose name contains GDAL in any case is examined. The tool paths are then filled in, with GDAL_Warp set to Dir + "\\bin\\gdalwarp.exe" when present, and the method returns true unconditionally. A leftover folder such as an old or partial "release-gdal" that comes first in the listing therefore wins. GDAL_Translate probably stays null and the caller believes GDAL is available. The cleanest fix is to return true only when GDAL_Translate is non-null and otherwise let the foreach move on to the next candidate. Requiring gdal_translate, and not gdalwarp, matches what the comment will promise.

I still need to check a few things. GDAL_Translate must start out null before the loop, or a stale value would pass the check. A later folder probably overwrites GDAL_Warp, but if that folder lacks gdalwarp, the value from a rejected folder may linger, so I want to look at that too. I also need to confirm what happens after the loop when no folder qualifies, which is probably a false return. A test should create two GDAL-named subfolders, the first without gdal_translate and the second with it, and expect detection to pick the second.